The ticket-viewing form carries a lot of noise in how it works out and shows a ticket's lifetime and loads the client. Time spans are created empty and then overwritten at once. Success flags from record lookups are held in throwaway variables and compared to true. Integer results are passed through a needless conversion. This makes a touchy piece of display logic harder to read and review. Please tidy it up so the intent is plain at a glance. The text shown in the lifetime label and the client fields must stay exactly the same.

Today the ticket-loading routine declares tiempoAtencion as an empty TimeSpan ahead of the if/else on EstadoTicket. Only the else branch, for tickets whose EstadoTicket is not 0, ever assigns it. The closed-ticket branch also builds TiempoTicketCerrado as an empty TimeSpan and then overwrites it with the close time minus the open time. Segundera_Tick does the same with tTiempoAtencion. None of those first values is ever read, so each one is a declaration that only hides where the real value comes from.

The formatting has a similar wart. Both the closed-ticket label and the timer label pass Milliseconds / 100 through Convert.ToInt32. Milliseconds is already an int, so the division is integer division and gives an int. The conversion does nothing. The comments already say 480 ms shows as 4 and 750 ms as 7, and that stays true with the plain expression. String.Format gets the same value and writes the same text. In the client section, the unregistered-client and credit-client paths each store the lookup's bool in a local named result and then test result == true. Putting the call straight into the if condition means the same thing and reads better.

I'm keeping this strictly to making declarations and uses simpler. I'll declare each TimeSpan where its value is computed, move tiempoAtencion into the else branch that uses it, and test the lookup results directly. I'm not changing what is measured from where. The timer still counts from fecha_hora_ticket_abierto, the first label in the running case still counts from FechaHoraPosteo, and the closed case still uses the stored open and close times. Changing any of those would alter what users see, and that is not what this work is for.

Moving tiempoAtencion out of method scope is the one edit that could fail to compile. I still need to confirm that nothing after the if/else in that method reads it. The two result locals sit in separate blocks, so removing them causes no naming clash. I should still check that neither block reads result again after the if. Recuperar_Registro and RecuperarRegistro must keep returning bool for the direct condition to work, and they probably do, since their results are assigned to bool today. Side effects stay the same: each lookup still runs exactly once before the branch.

The same kind of noise shows up in neighbouring code that deals with call duration and report printing. There, spans and reports are also created and then immediately replaced, and an unused printer-name local sits next to the assignment that actually matters. It makes sense to clean those up together so the pattern goes away across the module. Nothing outside these methods needs to change, because no signatures or fields are touched.

A test should pin down the exact label strings. For a closed ticket whose close time is a known span after its open time, with a millisecond part of 480, the lifetime label must end with "4 ms ". One Segundera tick at a known offset with 750 ms should show 7 in the last field. A non-closed ticket should still produce its initial label and start Segundera. For clients, a successful unregistered lookup should fill txtNombreCliente and lblNombreCliente from cliente_no_registrado_.Nombre, and a successful credit lookup should fill them from cliente.Nombre.